When a new production schedule is saved, the Id returned for it can belong to a different schedule if another user happens to save one at about the same moment. Any follow-up work keyed on that Id then lands on the wrong record. A newly saved schedule should always get back its own Id, even when several users save at once.

Right now SaveSchedule runs the INSERT into Production_Schedule with db.ExecuteNonQuery. It then calls GetLastIdentity, which runs a separate query, SELECT IDENT_CURRENT('Production_Schedule'). IDENT_CURRENT gives the last identity value generated for that table by any session or scope. So if another request inserts a schedule between my two statements, I read that request's Id. The two statements are also separate calls, so I can't use SCOPE_IDENTITY() or @@IDENTITY on its own afterwards. Whether they share a session depends on the db helper, and I would rather not rely on that.

The fix is to run the insert and the Id lookup in one batch. GetLastIdentity will take the insert SQL and run it through ExecuteTable with "; SELECT SCOPE_IDENTITY() AS ID" appended. SCOPE_IDENTITY only sees the insert in its own scope. It also skips identities created by triggers, which @@IDENTITY would pick up. The call site in SaveSchedule then assigns id straight from GetLastIdentity(insertSql). The update branch does not change.

SCOPE_IDENTITY returns a numeric value, so I still convert it with Int. I should check that no other caller uses the old no-argument GetLastIdentity. A useful test is two concurrent saves, asserting that each one gets back the Id of its own row.